On the operation form, when an operation has more than one resource and those resources share a property, choosing a word in the resource property grid can land on the wrong resource. The lookup matches only the line number, and that number repeats across resources, so the pick is saved to whichever resource comes first. A word chosen for the selected resource should be stored on that resource's property line only. The other resources should stay untouched.

Both choose-from-list handlers for the resource property grid work the same way. One handles the word list and one handles the configuration parameter list. Each reads U_LineNum from the "PerRes" data table for the grid row, though only the word-list handler first maps the grid row to its data table row. It then takes the first entry in OperationResourceProperties with that U_LineNum and sets U_WordCode on it. U_LineNum is only unique within one resource, though. Two resources can each have a property at line 1. When that happens, FirstOrDefault returns the first resource's line even if the user is editing the second. The grid cell updates, but the document saves the word against the wrong resource.

The fix is to read U_OprRscCode from the same data table row and match on it together with U_LineNum. I could match on row position instead, but one comment already says grid order and object order can differ, so position is unreliable. Both handlers need the same change, and their comments must say the key is now resource plus line number. The existing fallback stays as it is: if nothing matches, only the grid cells change. This probably assumes the "PerRes" table carries U_OprRscCode, which I should confirm.

The test sets up two resources that both hold RP1 at U_LineNum 1. It selects resource 2, chooses word 10 (RED) in row 0, and saves. It should then find RED on resource 2's OPR3 row only, with resource 1's word left empty.